The test fixture that runs an embedded Postgres server stops the server when it is disposed. By then another test may have switched the isolated data root, so the stop can target the wrong cluster and leave the real one running. Disposal needs to return to the fixture's own root before stopping the server.

Today, NovaRaiz in DadosIsolados creates a fresh temp root. It writes that root into EmpresaContexto's private static _raiz by reflection, reloads Db's config and activates the main company. No other entry point can point the context back at a root that already exists. ServidorPostgres.Dispose only checks Raiz != "" and calls PostgresEmbutido.Parar(). The cluster lives in the pg folder of the fixture's root, but the current context is whatever the last test set. With the new ConfigurarBancoTests calling NovaRaiz and NovoBanco while sharing the fixture, that is probably a different root.

I'm splitting the reflection, RecarregarConfig and Ativar steps into a public Usar(raiz) that NovaRaiz calls, so the two can't drift apart. Dispose returns early when Raiz is empty, otherwise calls Usar(Raiz) and then Parar(). A test should check that after a test switches roots, disposing the fixture actually stops its server.